A font loaded from a file through Fenvira_Fonts can stop working after it is returned: drawing text with it later may fail or fall back to another font. Fonts loaded from files should stay usable for as long as the caller holds them.

The loading method puts the file into a PrivateFontCollection held in the local my_fontcoll, takes Families(0) into fnm, and probably builds the returned Font from that family. Nothing outside the method keeps the collection, so once the method returns it can be collected. The Font still points at a family whose collection may be gone. That explains why such fonts fail only some time after loading.

The fix is to keep every collection in a private list field on the Fenvira_Fonts instance, adding each one right after AddFontFile. That ties the collection's lifetime to the object that hands out the font. The catch is that a caller who drops the Fenvira_Fonts instance while still using its fonts hits the same problem. Memory grows with each file loaded, which is acceptable for a helper like this. A test should load a font file, force a garbage collection, and then draw text with the returned font without error.